The shark AI code in SharkAI has confusing naming that makes the obstacle-avoidance logic hard to read and easy to get wrong. The front-left diagonal ray and its measured distance are spelled with "54" while the matching right-side distance is spelled "45", even though both rays sit at 45 degrees. The helper GameObject created in Start is stored in a one-letter field named "d", which is hard to tell apart from the ray distance fields. I want the names to be consistent and self-explanatory, with no change in shark behaviour.

In updateRayCasts the shark casts three horizontal rays from its position with y zeroed: one along dir_forward, one along forward plus right, and one along forward minus right. Both diagonals are normalized sums of two unit axes, so they are 45 degrees off the heading. Yet the local direction vectors are called dir_fright54 and dir_fleft54, and the stored left distance is the field d_fleft54, while the right distance field is already d_fright45. The avoidance steering later computes sideDiff from d_fleft54 and d_fright45 and compares the two to choose a turn direction. The mismatched digits look like a typo. They make a reader wonder whether the two sides are measured at different angles, or whether the wrong variable is being compared.

I am renaming every "54" to "45": the field, both local direction vectors, the assignments in the hit and miss branches, and the two uses in the steering block. The result is that each side reads the same and the comparison clearly pits left against right at matching angles. I am only renaming and not restructuring, for example into an array of ray directions. Three named rays are easy to follow, and a rename keeps the risk at zero.

Separately, the field GameObject d, created in Start as "SharkDummy" and used in the steering code as a scratch transform via d.transform, becomes dummy. A lone "d" sits badly next to d_forward and the other distance fields, and it gives no hint of its purpose. It is declared near Update and referenced in Start and in the position/rotation copy. All of those references move together.

All of these identifiers are private to the class, so other code probably does not reference them. I still need a quick search for d_fleft54 or a serialized "d" before committing, in case anything depends on those names. Nothing here should change runtime behaviour. The rays, distances, the 9999999f miss value, the sideDiff threshold of 1 and the turn choice stay identical. A test, if any, would only need to confirm that the shark still turns away from the nearer side when the left and right distances differ.